The good-match trigger block in MatchController is hard to read. Its variables are named tmp, tmp2 and tmp3, so someone reading the loop has to work out that tmp is the matched GoodMatchEntitiy row, tmp2 is the announcement string pushed into AllSkillList, and tmp3 is a position counter over memberList. This is a roll-based feature that touches thirteen team correction values, so it is a likely place to debug. The names should say what each thing holds. Behaviour must stay exactly the same: the same rolls, the same message text, the same stat adjustments and the same early break.

Today, once allFound is true, the code walks SingletonMonoBehaviour<DbData>.Instance.GoodMatchList looking for rows whose GoodMatchId equals goodMatchId. For each such row it rolls UnityEngine.Random.Range(0, 100) and compares the result with the row's TriggerPercentage. On the first successful roll it builds a message from memberList. Every name except the last gets "と", the last gets "が", and then the row's Name plus "を発動！" is appended. The message goes into AllSkillList. The code then adds (stat - 100) / 100f to each of the thirteen *TeamSkillCorrectValue fields and breaks. The logic works, but the loop variable tmp, the string tmp2 and the integer tmp3 say nothing about their roles. The nested "tmp" and "tmp2" also invite mix-ups with each other.

What is needed is clearer naming, so I am only renaming. The loop variable becomes goodMatch, because it is one GoodMatchEntitiy row. tmp2 becomes skillMessage, because it is exactly what lands in AllSkillList. tmp3 becomes nameIndex, because it tracks which member name is being appended so the last one can get "が". I am not restructuring. I considered a for-loop over memberList, using memberList.Count to pick the separator, or string.Join, but any of those risks quietly changing the output. The existing comments also describe the current shape, including the note that memberList can hold a member more than once. Keeping the foreach and the counter means those comments stay accurate.

Edge cases stay as they are, because no expressions change apart from names. If memberList is empty, the inner loop does nothing and the message is just the skill name plus "を発動！". With a single member, nameIndex 0 is not less than Count-1, which is 0, so that name gets "が". Duplicates in memberList still produce repeated names. Only the first matching row that wins its roll applies, because the break stays. Rows that match the id but lose the roll are still skipped, and later rows still get their own roll. The integer arithmetic of (goodMatch.Meet-100) followed by division by 100f is untouched, so the float results are identical.

All of these names are local to this block, so nothing else in the class should need to change. I still need to check that the surrounding method does not already declare a local named goodMatch, skillMessage or nameIndex. C# rejects a name in a nested scope that clashes with an enclosing local, so the compiler will catch it, but I would rather check first. goodMatchId is a different identifier, so it does not collide.

For a test, the useful pin is output equivalence with the random roll controlled. Seed UnityEngine.Random, or use a row with TriggerPercentage 100, plus a known memberList. Then assert that AllSkillList receives the exact string, for example two members joined with "と" and ending in "が" and the skill name. Also assert that each correction value moves by (value-100)/100. A second case should use two rows with the same id that both trigger, to confirm that only the first is applied.